The program area's view model code does not build or behave correctly against the shared dialog base. Its message dialogs are called with button names in the PPA order (OK/Yes, No, Cancel) and message parameters as separate arguments. The shared base expects a different order, so two-button confirmations and parameterised error messages come out wrong. The dialogs should show the right buttons and message text again.

The program-area view model calls ShowDialogWindow in the PPA way: buttonName0..2 as OK/Yes, No, Cancel, with message parameters passed after the buttons. The base ShowDialogWindow from Common's dialog view model takes two-button dialogs in 001's (okYes, cancel) form, which here means passing the cancel label in the third slot with the middle slot left null. A call site with only two buttons therefore needs its second name moved to the third slot. I can either rewrite every call site or put a thin private `new` overload in this partial class that remaps them. The overload keeps the many PPA-style call sites readable, so I choose it. When buttonName2 is null I forward buttonName0, null and buttonName1. Otherwise all three go straight through.

A second overload takes only buttonName0 and a string[] of message0Params. That way single-button calls with parameters do not land on the optional button slots. The error call in the other partial file has to pass new[] { ProgramId, errstr } to hit it. A test should check that a two-button call puts the cancel label in the base's third slot.